The save path that marks the re-review component as assigned uses a generic local name. That name is easy to confuse with the other review component handled in the same method. The re-review object should be clearly named for what it is, with no change in behavior.

After ValidatePageControls passes, this block looks up the component for m_CaseReReview and casts it to IReview. It sets IsAssigned to true only when AssignedTo is non-null and EmployeeID is non-empty and not a single space. Otherwise it sets IsAssigned to false, and then it saves UPDATED as true. The local is called reviewComponent. That name says nothing about which review it holds. The method probably deals with another review component nearby, and in C# a nested block cannot reuse a name declared in an enclosing scope. I still need to check that.

I'll rename the local to reviewCompRe and update every use inside the block. The condition, the single-space rule and its comment, and the save call all stay exactly as they are. No other file refers to this local. A test should confirm that IsAssigned comes out the same as before for each case: a null assignee, an empty EmployeeID, a single-space EmployeeID, and a real ID.